Replacing the GPS flight plan through DataMgr's property setter is unclear. Assigning null quietly creates a new empty plan, and callers write null-then-new sequences that do nothing useful. I want replacing the GPS plan, and starting a fresh one, to be explicit operations so the call sites read honestly.

Today DataMgr.GPSFltPlan has a setter. Assigning null calls CreateNewGPSFltPlan, and assigning a plan calls fltPlanMgr.SetGPSFltPlan. The view model's CreateNewGPSFltPlan assigns null and then a new FltPlan(), which creates a plan and immediately replaces it. The loader and importers assign directly too. I'm making GPSFltPlan read-only and adding a static SetGPSFltPlan next to the existing CreateNewGPSFltPlan. The view model calls CreateNewGPSFltPlan. The file-panel load path and the import paths call SetGPSFltPlan. That keeps every place that replaces the plan easy to find.

I'm leaving ATCFltPlan's setter in place. Its null branch now goes straight to fltPlanMgr?.CreateNewATCFltPlan() rather than through the static wrapper. I'm also updating the summary comment. Any other writers to GPSFltPlan elsewhere probably won't compile now, so the build will surface them. A test should pin that SetGPSFltPlan makes GPSFltPlan return the same instance, that CreateNewGPSFltPlan yields a fresh non-null plan after Init, and that both return null before Init.